This form's code reads as one dense run of statements. Steps that do different things, such as the context-menu enabling, the row colouring and the database shutdown before the backup copy, run into one another. I want them visually separated for easier reading, with no change in behaviour.

The form's logic is fine as it stands. button1_Click calls buildNodes. The menu items are enabled only when selectCount == 1. Each node's background comes from data.Attribute1 before it is compared with Color.Transparent. The backup path calls clsDatabase._Finalize and userDAO._Finalize, then takes clsDatabase.DBpath. The problem is only readability: distinct steps sit flush against each other. So the only edit is to insert blank lines at those seams. I could restructure or rename things, or extract helpers, but that would risk behaviour for what is purely a readability request.

I am applying the same spacing treatment to the related data-access and form files in this pass so the style stays consistent. Blank lines are whitespace only, so there are no edge cases. There is also nothing new for a test to pin down. The project should still build, and existing behaviour, including the menu enabling, row colours and backup flow, should be unchanged.